GetPackByCondition in the data layer treats its package argument as a single package id, but callers pass an in-list such as ('id1','id2'), as DAL_Online.GetPackByCondition expects. It should return the project's packages named in that list, so per-item (IS_DS 1) packages resolve correctly.

Right now GetPackByCondition(_projId, _packGroupId) just forwards to GetPackGroupInfoByID(_projId, _packGroupId). That overload treats the value as one id. The neighbouring overload calls GetPackGroupInfoByID(_packGroupId, _projId, null, null), so the project and package arguments are probably swapped here as well. A caller that passes a quoted in-list therefore gets nothing useful back. The decryption-state screen probably calls it that way when it opens a supplier's item details for a package with IS_DS 1, and I still need to check that.

I will not paste the caller's string into the SQL. Instead I pull each quoted value out with a regex, turn doubled quotes back into single quotes, and bind each value as its own @Proj_Items_Id parameter. The query stays filtered on Proj_Id. If the list yields no ids, the query returns every package of the project. Results are ordered by PackNo. In this test file the call becomes "('" + id + "b')" and the test checks that the first row has IS_DS "1". The decryption-state test should check that choosing the second package shows its own supplier and that opening the item details gives two rows.